On the payroll receipts screen (Forms.xFEC500610), a user searches a branch, checks some receipts and presses Importar, expecting one invoice per checked receipt. Today this is not reliable: the saved invoices can lack the receipt's date, description, customer and customer RFC, or the save can fail outright. Each invoice should total the sum of its receipt's returns plus VAT at the receipt's rate, carry the description and customer, and land in the screen's series. The screen should report "Se generaron 2 facturas exitosamente." for two receipts, and a test should pin this down.

The existing test for this screen stops at the search. It inserts one Doc_Enc receipt with two Doc_Det returns of 300 and 200 for customer 1 in branch 1. It sets the branch and the date, clicks Buscar, asserts that no message came up, and checks that the grid's DifImporteTotal for that receipt is 500. That tells me the listing works. It tells me nothing about Importar, which is where a receipt turns into an invoice. Importar is the part users actually depend on.

Invoice headers are written through the operation book. CLS_OperacionDAO keeps a list of header columns that CheckFieldsHeader adds to a book's header table when they are missing. That list has no Fecha, Descripcion, IdCliente or RefClienteRfc. Importar probably fills exactly those fields from the receipt and its customer. So the cause is most likely that a series' header table never gets those columns, and the import either fails or loses the values. I add the four columns to the list, with the types the rest of the header uses for dates, text and ids. I would rather do that than strip the fields out of Importar, because the description and customer are what identify whose advance the invoice covers. Whether other writers depend on these columns still needs a look.

The test needs real data to reach that path. Customer 1 may not exist, so I create a customer through CLS_ClienteBAL with RFC XAXX010101000 and name EMPLEADO, and use its id on the receipts. If CLS_SucursalDAO returns no branches, I insert one into eFact_Sucursales with a name and an RFC. Otherwise I leave the existing branches alone.

I use two receipts rather than one, with ticks-based numbers offset by 1 and 2 so they do not collide. Each gets returns of 300 plus 100 times n, which gives 400 and 500. At 16% VAT those become 464 and 580. Two different totals mean each invoice has to come from its own receipt, not from a merged or repeated one.

Checking the rows needs the screen's private m_oGridCheckMarksSelection, which I reach by reflection. I select the row index of each receipt in the listed table and then click ImportarBarButtonItem1. The message assertion compares the joined answer texts to "Se generaron 2 facturas exitosamente." exactly. That replaces the old empty-answers check, since any unexpected message from the search would now break the equality too. The old DifImporteTotal check goes away because the invoice totals cover the same sum.

The invoices are read back from the book of series 2, since the screen's code uses the second series, and filtered by the new customer's id. The test asserts TotalaPagar equals 464 then 580, which assumes they come back in the order they were created. If that order proves unstable, that assertion is the place to relax. It also asserts that every row carries "Anticipo" as Descripcion and XAXX010101000 as RefClienteRfc. Filtering on IdCliente only works once that column exists, so the test also covers the new header columns.